Several import tests in this test class repeat the same three steps by hand: show the import form, queue a file-dialog answer for a given path, and click the form's Browse button. The CFG, THINGS and one other import test each copy this setup inline inside their using blocks. The duplication makes the tests noisy and easy to get subtly wrong when a new import plugin test is added. I want that shared "open the form and pick this file via Browse" step expressed once, so each test body only contains what is specific to that importer.

Right now each of these import tests gets a Form from an IImportExportPlugin's Import(), calls form.Show(), then opens a Dialogs scope built with Dialogs.File(path) and calls Ui.Click(form, "cmdBrowse") inside it. After that, each test does its own work: the CFG test deselects an entry in lstObjectTypes, the THINGS test fills txtOldType and txtNewType and clicks cmdAdd, and the middle test just imports. Only the path differs in the setup step: cfg, file or lump.

I'll add a small static helper next to the other test helpers (Vids, Near). It takes the form and the file path, shows the form, runs the Browse click inside the dialog scope, and returns the same form. Returning the form lets each test keep its existing `using (Form form = ...)` shape by wrapping the Import() call in the helper. That keeps disposal where it was and avoids restructuring the tests. A helper that took the plugin and called Import() itself would also work. But the middle test already has its plugin in a variable (io) while the others build it inline with Make(...) and a cast, so taking the form is the simplest common shape. The Dialogs scope still ends right after the Browse click, as it does now, so a later dialog raised by cmdImport is not answered by the queued file response.

One edge to watch: if Show or the Browse click throws inside the helper, the exception escapes before the using statement takes ownership, so the form isn't disposed. Today, the same throw happens inside the using block and the form is disposed. In a test that is failing anyway, I can accept that. Every use I'm replacing follows the same order (Show, then the dialog scope, then Browse), so behaviour on the normal path is unchanged.

The test assertions stay as they are. The point is that the existing CFG, THINGS and the other import tests still pass unchanged with the shared helper. That pins down that the Browse click loads the file into the form before the test-specific steps and cmdImport run. Other tests in the file probably still repeat the same inline pattern and could use the helper too; that's worth a quick look.